A hose taken from a tender gets stuck on the tender itself. When a fireman picks up the high-pressure hose beside the truck, the truck's own body lies between him and the attach point, so the hose records a bend there. When he walks away and back, that extra bend never clears. A hose should only stick on real obstacles, such as a crate, and come loose again on the way back. It should not stick on the vehicle it was laid from.

Right now IsBlocked in NavigatingHose casts rays between points and treats any solid, non-trigger hit as a blocker. The only exceptions are the Floor and Character layers and colliders sharing the hose's own root. For a hose laid from a tender, the start point is the tank's attach point on the truck. So a ray from the fireman back toward it runs into the truck's body, and a stuck point appears on the vehicle. The fix I want is to exclude whatever the hose is laid from. That is fromMainCoupler's transform when there is one. Otherwise it is the lastStorage of the CarryableObject in the hose's parents, which should be the truck the equipment was stored in. I compare roots, the same way the existing own-root check does. I'd rather do this than move the attach point or change the layer setup, because other blockers near the truck stay blocking. One thing still needs a look: whether lastStorage is always set when there is no coupler, since a null there would throw.

The test should build a tender with a hose prefab and put a crate off to one side. The fireman starts on the far side of the truck from the attach point. After pickup, StuckPoints should hold only the start. Walking out behind the crate should add one stuck point with z below the crate's -8. Walking back should shrink the list to just the start again, which proves both sticking on real obstacles and coming loose.